When the market data ends before today's date, as on weekends, holidays or with a stale feed, the scan still sets a day type from the last trading date's bars. The day type should stay empty in that case, like the adjustment and percentage steps already do, so stale sessions are not labelled as today.

Right now `today` is `DateTime.Today` and `lastDataDate` is the date of the last bar in `marketData`. `intraday` holds the bars of that latest date, which can be earlier than today. The block that sets `dayType` (it reads `intraday[0]` and the session's highest high and lowest low) only checks `intraday.Count > 0`. So on a weekend, or whenever the data lags, it still labels old bars. According to the comment, the adjustment and percentage steps further down are already skipped in that case, so `dayType` is the odd one out. I'll still check exactly how those later steps guard themselves.

The fix is to add `today <= lastDataDate` to the condition so it reads the same way. I'm not going to change how `intraday` is built, because the later steps may still want those bars. When the guard fails, `dayType` stays "" and the two background colours stay "Transparent". The comment needs to list day type among the skipped steps. If the data contains dates later than today, `today <= lastDataDate` still lets the block run. A test should cover three cases: last data date before today gives an empty day type, last data date equal to today gives the normal day type, and an empty intraday gives an empty day type.